The test helper that picks the cheapest list item for a given prefab looks up each item's goods in the full goods list. So it can pick goods that aren't actually on sale today. Tests that buy "the cheapest item" then act on the wrong row. The helper should pick only from goods on today's market.

Right now CheapestItem gathers the active clones of the prefab and reverses them, so the newest comes first. It orders them by the price it gets from getGoodsById over GameManager.gameLogic.ListGoods, then takes the first. That list is probably the full catalogue and not today's market. So a list item can be priced from a goods record that isn't sellable today, or from the wrong instance of it. The reverse was only a tie-break toward the newest clone. That trick can't tell a market row from some other row made from the same prefab.

I'll price each item through getSellGoodsById instead. Items whose Id returns null from it get filtered out first, so they are dropped rather than throwing. I'm not keeping the reverse, since the goal is now to match market goods, not to prefer new clones. If nothing is on sale, First() still throws, which is fine for a test helper. A test should pin down that the chosen item's goods are both on sale today and the cheapest among them.